The list view web part's client script does not work. Its script blocks (the global block, the element id, the dialog instance variable, the per-control selection script and the list-type custom block) reach the page as bare text rather than as running script. So `elementId` and the other variables the row menus rely on are never defined. Even where script does run, the selection-restore code fails when no row is selected. We want every block to run as script on a page with one or more list views, and the last selected row to be restored without errors.

Every `Page.ClientScript.RegisterClientScriptBlock` call in this control uses the three-argument overload. That overload writes the string into the page exactly as given, with no script element around it. None of the strings carry their own script tags, so `var elementId = '...'`, `var __DIALOG_INSTANCE =''`, the `itemActionMenuContent` builder output and the rest render as plain text. The fix at the registration level is to pass `true` for `addScriptTags` on all five calls. That way ASP.NET wraps each block itself. The keys stay as they are, so the existing sharing behaviour holds: the fixed "TheBestNickMix" key still registers only the first control's `elementId`, and the per-control `ClientID + "0"` key still gives each view its own block.

Once the per-control block actually sits inside a script element, its HTML comment markers start to matter. The block is built as "<!--", then `lastSelectedId`, then "-->", then the rest, then another "-->", all on one line. Browsers treat a leading "<!--" inside script like a single-line comment, so everything after it on that line would be ignored, and the stray "-->" in the middle is worse. I keep the markers but give them lines of their own. I put a newline after the opening "<!--", replace the middle "-->" with a plain newline, and put a newline before the closing "-->". That way every statement between them runs.

Two problems inside the generated JavaScript show up as soon as it executes. The statement appended to `lastSelectedId` ends with `");` and closes nothing. The earlier part of that loop string probably opens a block, so I end the statement with `");}`. I'll recheck the brace balance against the full loop body before settling on it. Separately, `lastSelectedRow` reads `idtable.rows[i].getAttribute(...)` unconditionally. When `i` is -1, meaning nothing was selected, `rows[-1]` is undefined and the call throws. That throw would stop the rest of the block, including the menu content. Guarding with `i != -1 &&` before the comparison short-circuits that case.

Turning on script tags changes what the configured blocks must contain. `FennorixConfig.GetGlobalScriptBlock()` and `GetCustomScriptBlock(...)` are now wrapped automatically. If any configured value already includes its own script element, it would end up nested and break. The stored config content still needs a look, and any wrapping in it has to be removed along with this change. I should also check whether client code elsewhere relies on these variables and was working around their absence.

A test should render a page with two list views of the same list type and check several things. Each registered block appears inside a script element, and the global, element id and dialog instance blocks appear once. Each control's own block is present, with its `ClientID` in `elementId`, while the shared custom block appears once. In a browser, loading the page with no prior selection must raise no script error, and a page with a stored selection must restore `lastSelectedRow` to the matching row.